When a stored gameplay is fetched, its bytes come off the network and are deserialized into whatever types they name. Only the game record's own types should be built. A fetch that names anything else should come back empty rather than half-built, and later fetches should still work.

Today the generic deserialize helper in GPRConnection hands the bytes to a BinaryFormatter with no binder. Any type the stream names gets loaded and constructed, including framework types like System.Version that a recording could carry as an event value. I plan to set a SerializationBinder that maps type names only to GPRecorder.GameData, GPRecorder.Event and List<GPRecorder.Event>, and throws for anything else. Event values that are strings, primitives or arrays of them need no binding. I prefer an allow-list of the few types sendGameRecord writes over a deny-list, because a deny-list can never be complete.

A rejected fetch then throws inside the fetch path. Its catch has to set gpl to null so the caller is answered with an empty result and not a stale or partial object. The other catch blocks get the same treatment: the id goes to -1, the list to null, and the send returns early. A failed fetch must also not starve later ones, so I raise the semaphore maximum above 10 to int.MaxValue, and I wrap the test-data client in a using block. The test records a Version event, fetches it and expects an answer with null gameData. It then expects a second, plain recording to fetch with its event data intact.